When the photo album shows its dimensions column, some rows get the wrong size or none at all. A TIFF gets no dimensions, and a picture sitting in the PDF folder, where it is not listed, pushes its size onto a later row. Each listed picture, TIFFs included, should get its own dimensions, and unlisted files should not touch any row.

GetSubItemsListView walks every folder's files again and keeps its own index i into lv.Items. Its doc comment says i advances only for jpg, bmp, png, avi, mp4, rtf and pdf, so it assumes the loader listed exactly those files. That assumption fails in two ways. The loader accepts types such as .tiff and .mkv that this switch has no case for. The loader also takes only some types from a given folder, so a jpg in the PDF folder is never listed. In both cases i drifts away from the real rows. A picture's size then lands on the next item, or on a PDF's row.

Adding cases for .tiff (measured like the other images) and .mkv (no size) fixes only the first gap. Copying the loader's per-folder rules into this method would just make a second place to keep in sync. The loader already keeps listFileInfo in row order, so I will skip any file whose FullName does not match listFileInfo[i], guarded by i < Count. Then only listed files move i. My test needs four save folders: pictures holding a.jpg and c.tiff, and PDFs holding b.jpg, d.jpg and x.pdf. It should assert that a.jpg and c.tiff each gain the 320*240 column in their own row and that x.pdf's subitem count stays unchanged. The doc comment also needs rewording.